On the end-game menu, pushing the stick or vertical axis up moves the selection down, and pushing it down moves it up. Only the arrow keys behave correctly. The vertical axis should move the selection in the same direction the player pushes it, matching the arrow keys.

Right now script_endGameMenu reads Input.GetAxis("Vertical") into inputVertical. It pairs the DownArrow key with inputVertical > 0.8f and increments currentMenuSelection. It pairs UpArrow with inputVertical < -0.8f and decrements. Unity's vertical axis is positive when pushed up, so the stick is inverted against the keys. The fix is to swap the thresholds: down goes with < -0.8f and up with > 0.8f. The comment needs the same correction. I am not touching the axis settings, because the other menu and the door trigger read the same axis. Those should use the same convention, and I expect to flip them the same way.

The wrap at both ends, the inputDelay and the sound effect all stay as they are. A test should push the axis up from the first option and check that the selection wraps to the last index. It should then step down with the arrow key to check that each option still loads the right scene.